During a scripted travel sequence, while controls are disabled, the player keeps using the normal movement animations instead of a hop. Every skin the player can wear should be able to show a hop animation, so the sequence looks right whatever the player is dressed in.

Today each skin's animated sprite is built in GameBuilder from a list of animation names. The "normal" skin uses the shared SkinAnims array (idle, walk, run, back, wait, bounce). "subris" gets only idle, run and back. Every other skin gets idle, walk, run and back. None of them registers a "hop" clip, so anything that asks for the hop animation finds nothing to play. The fix is to add "hop" to all three lists. Putting it only in SkinAnims would cover "normal" alone, because the other skins have their own inline arrays. Keeping the existing split also leaves the wait and bounce clips on "normal" only. I still need to check that every skin, subris included, has a "<skin>_hop" sprite asset, or the AnimSprite lookup will probably fail.

The travel test should pin down the visible result. After holding the right arrow while controls are disabled, the sprite on the player's m_Depth renderer should have a name ending in "_hop".